Opening an existing cloud file for read-write and then writing a few bytes into it must keep the rest of the file intact. The local working copy has to hold the full remote content before edits, and a failed download should surface as an error instead of silently producing a truncated or empty copy that later gets uploaded.

When a file is opened for writing, the code creates a temp file and, if keepContent is set and size > 0, fills it by wrapping the item in a FileTreeItemStream(this, -1, false) and calling CopyTo. That stream is the general-purpose open-file stream. Using it inside the open path itself probably entangles the copy with the open-file bookkeeping and caching it is meant to feed. It also gives me no clear signal when the remote read fails. I'd rather read straight from the cloud with a CloudFileReader. I will loop on Read(buffer, pos, length) with a 1 MB buffer, write each chunk to the copy, and advance pos by the bytes read.

Read returns a count. Zero ends the loop, and a negative value means the download failed, so I throw an IOException("Download failed") rather than keep a partial copy. I'll put keepContent in the loop condition. When it is false, nothing is read, read stays 0, and no error is raised. A zero-size file ends on the first read returning 0. The call blocks on GetAwaiter().GetResult(), which matches the synchronous context here. A test should open a file ReadWrite, write three bytes at offset 5000, and close it. It should then wait for the upload and check that the cloud copy equals the original data with only those bytes changed.